The starting-arena logic in UserDataManager uses a bare literal 1, both as the default arena type and as the arena index unlocked in fresh arena data. Nothing ties the two together or says which arena that is. Both should name the intended arena so they cannot silently drift apart.

Today getArenaType falls back to PlayerPrefs "arenatype" with a literal 1 when nothing is stored. The fresh-data path builds every UserArenaOne slot and then sets arenaList[1].unlock = true. The comment says these must agree, but only the shared number links them. A reader cannot tell which EArenaType that is, and changing one site would leave a default arena that is not unlocked. I'll express both as (int)EArenaType.eLow, which is probably the enum member whose value is 1. I need to confirm that value, because otherwise existing saved behaviour shifts. Keeping the enum cast, rather than adding a separate constant, keeps the meaning at the call site.

While in the loader, I'll return JsonMapper.ToObject directly instead of using the throwaway useradata1. Saved data is still returned as stored, with its own array length, so that caveat stays. A test should check that a fresh profile's default arena type is unlocked in the newly created arena list.